The host-side class manager has timing windows and retry limits scattered as bare numbers: dedup guards, recheck delays, attempt caps and cooldowns. Some comments describe these values separately, so they can drift apart. Each value should be defined once and named, and today's behaviour should stay exactly as it is.

This file has two literals. The Narcissist sunscreen guard stores Time.time + 1.5f, and its comment says a 1.5 s window merges several notifications for one used-up bottle. The initial-curse grant sets NextCheck to Time.time + 2f. The same 2-second recheck is repeated where the retry path reschedules the grant. That is why I want one shared constant, InitialCurseRecheckDelay, rather than two matching literals that could drift apart. The sunscreen window gets NarcissistSunscreenDedupWindow. The sibling partial files get matching names, such as MaxGrantAttempts for the repeated attempt cap of 5 and ReclassDedupWindow for the 0.5 s guard, so everything is named the same way.

The constants have to keep the values 1.5f and 2f, so nothing changes at runtime. I am leaving the 20-second Deadline literal alone for now. The constants still need to be declared somewhere on the partial class. A test should pin that a second sunscreen notification within 1.5 s gives no extra reward, and that the curse recheck still fires 2 s after the grant.